The routine that copies a plugin message into a message-info record, and the small helper that releases a 48-byte block, no longer build cleanly. The string allocator and the release routine now take and return pointer types, but these call sites still pass and store plain integers. The clearing helper that runs first also has an opaque name that says nothing about its job. The file should compile against the pointer-typed signatures and read clearly. Message-copying behaviour, including how short messages are handled, must not change.

Today trq first calls otc on the record, then copies fields from the message at fixed offsets. It copies the int at offset 4 and offset 12 directly. It stores the result of SysAllocString for the string at offset 8. When the size in the message's first int is at least 24, it also fills offsets 16 and 20. When that size is at least 28, it fills offset 24. The SysAllocString calls pass a raw int and assign the result straight to an int slot, and tua hands osw the record's first int as a bare value. Those declarations probably now use char* and void* parameters and a pointer return, so the implicit int conversions are rejected.

I could loosen those declarations back to int, but typed pointers are the better contract for the rest of the code. So I'm keeping them and casting at the boundary. Each string field gets read as an int, cast to char* going in, and the returned pointer gets cast back to int for the 4-byte slot. In tua, I cast the first field to void* before calling osw. The record layout is built from 4-byte slots, so this code assumes 32-bit pointers. I'm not changing that here.

While I'm in trq, I'll rename otc to ClearMessageInfo and update the comments that mention it. The definition and any other callers need the same rename, and that still needs a look elsewhere. A test should cover three message sizes. At 20 bytes, offsets 16, 20 and 24 must keep their cleared values. At 24 bytes, only offset 24 stays cleared. At 28 bytes, every field is copied and each string slot holds a fresh allocation. A separate check should confirm tua still passes the first field with a count of 1 and a size of 48.